The generated stub for BinaryConverter, and the stubs for the other Newtonsoft.Json converters, do not intercept the three members that matter most: CanConvert, ReadJson and WriteJson. A test can configure the stub's behaviour, turn on call-base, or attach an observer, and those calls still go straight to the real BinaryConverter logic. CanRead and CanWrite are already stubbed. The core converter operations should be interceptable in the same way, so tests can fake serialization without running the real converter. Without this, the stub is largely useless for isolating code that depends on a converter.

StubBinaryConverter already routes the CanRead and CanWrite getters through the usual stub pipeline. It asks the instance observer, then a user-assigned delegate, then the ___callBase flag, and finally InstanceBehavior.Result with the member name. CanConvert, ReadJson and WriteJson are different. BinaryConverter overrides them from JsonConverter, and the stub does not override them again. So a call on the stub resolves directly to BinaryConverter's implementation. Any delegate a test assigns for these members is never consulted, the observer never sees the call, and the configured behaviour is never applied. That is the gap to close.

The fix is to add overrides for all three members inside the stub class, shaped exactly like the existing getters. CanConvert(Type) first checks IStubObservable.InstanceObserver. If an observer is present, I build a FakesDelegates.Func<Type, bool> bound to this.CanConvert and call Enter with typeof(BinaryConverter) and the argument. Next it reads the CanConvertType delegate and invokes it if it is set. Otherwise it calls base.CanConvert when ___callBase is true. As a last resort it returns InstanceBehavior.Result<StubBinaryConverter, bool> with "CanConvert".

ReadJson follows the same shape. It uses a four-argument Func returning object, and its delegate is ReadJsonJsonReaderTypeObjectJsonSerializer. WriteJson uses FakesDelegates.Action, its delegate is WriteJsonJsonWriterObjectJsonSerializer, and it ends with InstanceBehavior.VoidResult. Those delegate field names are what test code assigns, so I need to confirm they are declared on the class with matching signatures before relying on them. I keep the DebuggerHidden attribute and the "Sets the stub of …" summary wording so the new members read like their neighbours.

I considered an alternative: making the stub rely on the behaviour object alone, or adding a shared helper for the observer/delegate/base dispatch. Neither fits. Every other member in these stub classes spells out the pipeline inline, and a helper would be the odd one out across dozens of stubs. Following the existing pattern keeps the semantics identical to CanRead and CanWrite, so tests behave predictably. The XmlNodeConverter, VersionConverter and StringEnumConverter stubs need the same three overrides. Their bodies differ only in the stub type argument, the typeof passed to Enter, and parameter naming; XmlNodeConverter's CanConvert parameter is valueType. Any further converter stubs in the same namespace probably need a look too.

Edge cases are mostly about the void path and precedence. In WriteJson, both the delegate branch and the call-base branch must return right after the call. Otherwise execution would fall through to VoidResult and could trigger the "not implemented" behaviour after the work has already been done. Precedence has to be observer first, always, then delegate over call-base, then behaviour. That way a test that sets both a delegate and CallBase gets the delegate. The observer delegate wraps this.CanConvert, meaning the override itself, which is consistent with how the getters report themselves. Null arguments are simply passed through; the stub should not validate them.

Tests should pin down each branch for each of the three members. With a delegate assigned, the delegate runs and its return value comes back, and BinaryConverter's code does not run. With CallBase enabled and no delegate, the real BinaryConverter result appears. With neither, the configured InstanceBehavior decides: default-value behaviour yields false or null, and the not-implemented behaviour throws. With an observer attached, a single Enter call is recorded against BinaryConverter with the original arguments. For WriteJson I would also assert that VoidResult is not reached when the delegate handles the call.